The generated Ebx SDK classes wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte) and (System.UInt32). These casts add noise, make the attribute lines hard to read and review, and bloat the diffs whenever the SDK is regenerated. The attributes should carry plain literals and still encode exactly the same metadata.

Right now every class-meta attribute looks like (ushort)49, (byte)16, (ushort)400, and every field-meta attribute carries (ushort) on the flags and on the trailing argument, plus (System.UInt32) on the offset. The casts only restate the parameter types. C# already converts an int constant literal to ushort, byte or uint implicitly, as long as the value fits. So I can drop the casts and keep literals like 16418, 352 and 0. The values here are all small and non-negative, and 16691 is the largest, so every one fits. I keep (System.Type)null, because a bare null argument could make overload resolution ambiguous, or at least less clear. I leave the typeof(...) and bool arguments alone. One offset is written as 0u, and that still converts to uint as it should.

This is a regeneration across many SDK files, not just CryoProjectedLayer. The generator's emit code probably needs the same cleanup so the casts do not come back, and that still needs a look. A test should build the project and check that reflection on these attributes returns the same flags, alignment, size and offsets as before.